The form's designer code still wraps the filter text box's Properties in begin/end initialization, but that no longer fits what the filter box is. The form should build and open cleanly, with the filter box and panel layout behaving as before.

InitializeComponent now casts several components to ISupportInitialize and calls BeginInit on them, and later calls the matching EndInit calls. Among them are mainGridView, propertyGrid, and fieldListCombo.Properties. filterTextBox.Properties gets the same treatment. I expect the filter box's type or its Properties object changed elsewhere. If so, that cast either no longer compiles or fails when the form is built. I still need to confirm this against the control's current declaration.

The cleanest fix is to drop both the BeginInit and the EndInit for filterTextBox.Properties together, so the begin/end pairs stay balanced. Removing only one would leave an unmatched call. Another file wraps controls such as Browser in an ISupportInitialize cast. I could do the same for the filter box itself, but only if that control actually implements the interface, so I need to check before choosing that route. The other editors' init calls should stay, along with the DataPanel and FilterPanel suspend/resume. A test should construct the form without an exception, type into the filter box, and confirm the filter panel still lays out as before.